When a user clicks Revert Changes on an edit worksheet and the source table can no longer be read (for example, it has been renamed in the database), the failure has to be reported clearly. Excel must also not be left with its events switched off, or the workbook stops responding to sheet and workbook events. Separately, the edit-data connection wizard should refuse a selection of more than one table with a clear message. Both behaviours need test coverage so they stay fixed.

The revert handler in the pane sets ws.Application.EnableEvents to false. It then unprotects the sheet, clears rows 2 through the insert row and calls ResetAllTableInformation, which reports problems through an error string. After that it refreshes the "QUANOZO Data Table1" query table and calls FormatWorksheetforEdit. The comment says events come back on before any message is shown. But nothing guarantees that if a step throws or bails out part way, so a vanished table can leave EnableEvents false for the whole Excel session. I am wrapping the body in a try so that events are restored whatever happens. I am choosing this over adding a reset at each early exit, because every new exit path would need remembering. The schema error should still reach the user as a message.

To pin this down, I am extending the existing edit test. After the normal edit and revert, it renames CUSTOMERS to CLIENTS through _addIn.Data.Run and clicks btnRevertChanges. It captures the dialog text and asserts that the text starts with "Error getting table schema information." and that Sheet.Application.EnableEvents is true. Asserting only the prefix keeps the test from depending on the database's own wording.

In the reuse test for the edit-data wizard, I am adding a step before the single-table choice. The test picks both ITEMS and CUSTOMERS and presses Next, then expects "Only one table can be used when creating an ODC for editing data in the table." It then goes on with ITEMS alone, so the rest of the flow, the header row and the protection checks stay as they were. The oneTable capture goes next to notEditable so both refusals are checked after the run. Whether the wizard already blocks two tables still needs a look. If it does not, that check belongs in the table-selection step.